While data is still being read into the data logger chart, drawing the chart sometimes fails, probably because the point lists change while they are being read. Reading that starts from a cached file position also seems to lose track of which record comes next. The chart should draw reliably and read records in order during loading.

The drawing code takes `this.dpoints[i]` and works on that list directly. The reading loop fills the same lists field by field, and it probably runs on another thread. So a list can grow while the chart walks it, which can throw or give a partly updated series. I will take a lock on `this.dpoints` in both places. In the drawing code I will copy the list inside the lock, so the drawing works on a fixed snapshot and the lock is held only for the copy. In the reader, the lock covers the whole per-field loop for one record, so a record's values show up together. `UpdateChart()` stays outside the lock. If it ends up running the drawing code, maybe through a UI-thread call that waits, holding the lock there could deadlock.

In the branch that reads through `this._positionDic[recordNo]`, `recordNo` is not moved forward after `GetRecords`. A later lookup probably uses a stale key. I will set it to `recordIndex + 1` right after the read. A test should load a file while the chart is being redrawn and check that no exception occurs. It should also check that records read from the cached position come out in order with none repeated.